The "Remove ads" button code in the IAP script stores the screen width and height in locals named iii and iii2. The names say nothing, so the button's Rect is hard to read and easy to get wrong. Give them clear names without changing where the button appears or how it behaves.

The IAP script's GUI code reads Screen.width and Screen.height into locals called iii and iii2. The "Remove ads" button's Rect is built entirely from them: x is width minus a fifth of width, y is a fiftieth of height, the button is a sixth of width wide and a tenth of height tall. With those names, the expression reads like noise, and swapping the two would be hard to notice. I'll rename them to screenWidth and screenHeight and leave every division and the order of the arguments exactly as they are, so integer truncation and placement do not change. I considered inlining Screen.width and Screen.height into the Rect directly, but that makes the line longer still, so named locals are clearer.

Other odd names here, such as qg, qn, NOA and show, are unclear too. I am leaving them out of this rename to keep it narrow. The two locals are only used inside this block, so nothing else in the file needs to change. There is no behaviour to test. A quick check that the button still lands top right at a couple of resolutions is enough.